The alliance tests hard-code the member counts and power of the seeded alliances: "2/100" before joining Silver Hawks, "3/100" after, and "Power: 0" for Iron Wolves. The seed data is changing. Lord Caller, Talon and others are moving between alliances, and members now carry real power. The tests should stay correct as the fixture changes, so their expected labels should come from the server's current alliance state instead of fixed literals. They should also check that the leader's own power is counted in his alliance's total.

Today the join test searches for "Silver Hawks" and expects the finder row's MemberLab to read exactly "2/100". After joining, it expects the home screen's MemberCount to read "3/100". The leader test on Iron Wolves expects PowerValue to read "Power: 0". All three numbers describe the seeded fixture at one moment. The fixture is being reshaped so that Lord Caller belongs to Silver Hawks and the members carry power. A fixed literal would then either fail or say nothing about what the client computes.

For the member counts, I read Lord Caller's alliance from the server via StateOf("caller0001") and take the size of its member_info array. That is the same alliance as Silver Hawks. The finder row should then show that count over 100. After our lord joins, the home screen should show that count plus one over 100. I take the count before joining so the "+1" is meaningful. This also checks that joining adds exactly one member. I use Lord Caller's state rather than an index into a global alliances list, because a list's order is fragile. Other tests that need the same alliance do likewise.

For power, I read member_info of the current alliance from GameSession.Server.State. I first assert that the member named "Lord Tester" has power greater than zero. Without that, a sum of zeros would pass trivially, and the test would no longer prove that the leader's power is counted. The expected label is then the sum of every member's power, with a missing power taken as 0 (the `?? 0`). That way a member without the field doesn't break the sum. This needs System.Linq for First and Sum, and System.Text.Json.Nodes for JsonArray.

The same seed changes ripple elsewhere. The "other alliance" view's member count and foreign manifesto, the roll-call message's member total, and the reinforcement progress label move, the last because Talon's troops now belong to Silver Hawks. Those are adjusted alongside. The tests here should pin down three things: the finder's count matches the live roster, joining adds exactly one member, and the alliance power shown equals the members' summed power, including a nonzero leader.